Saving a new series with CreateBook set only links it to its operations book eFact_S<serie>09 when that book already exists. When the book is missing, the series is saved without a book, so its operations have nowhere to be written. As a result, every test that sets up a series first has to build that book by hand, each with its own partial list of fields. Saving a new series should leave it with a working operations book that holds the fields its operations write, whether or not the book existed before.

Today CLS_SerieBAL.Save, when BookId is not set and CreateBook is true, looks up eFact_S<serie>09 with DataLayer.BookId and assigns whatever it returns. If the book is absent, the series keeps no usable BookId. The test helpers work around this. In this file SerieConLibro builds a CLS_Template with RFC and Descripcion, runs VerifyBookStruct and then calls CheckFields. Other test files hand-pick different field lists, or reflect over CLS_OperacionDAO's HeaderValues and DetailValues to build templates. That duplication drifts from what the operations actually write.

The fix belongs in Save. When the lookup yields no book (BookId <= 0), I create it with MOD_Funciones.CreateBook, describing it as "Operaciones de la serie <serie>", and then run CLS_OperacionDAO.CheckFields on it with the same connection string. That way the book gets the columns the operations use. CheckFields is already the routine that aligns a book with the operation fields, so reusing it beats keeping templates in the tests. An existing book keeps being taken as is, and a series saved with CreateBook false, or with a BookId already set, is untouched.

With that in place, SerieConLibro only needs the general configuration loaded and the series saved. The hand-built template and the CheckFields call go, and its summary should stop saying the user designs the book. The other test helpers drop their own book set-up the same way. Tests should check that a fresh series ends up with a positive BookId. They should also check that inserting an operation with the normal header and detail values succeeds. Re-saving must not create a second book.